The server's networking layer is drifting from the client and the shared protocol. Disconnect reasons on the server use the old close-reason vocabulary, which no longer matches what the client reports. The server still maps a token protocol mismatch to a reason that is going away. The command rate limit uses hard-coded literal numbers. The server's encrypted channel sets no ceiling on incoming packet size. The server should report the same close reasons as the client, take its limits from one shared source, and cap inbound packets, so that both ends agree and tests can pin one set of values.

Today the server builds each session's SecureChannel from the ticket's algorithm and two keys, with no size bound. It creates CommandRateLimit with the literals 20 and 40. When LiteNetLib reports a disconnect, it maps Timeout to CloseReason.Timeout, RemoteConnectionClose to Quit, and every other reason to InvalidProtocol. RefusalFor maps Expired to TokenExpired, ProtocolMismatch to ProtocolOutdated, and everything else to InvalidToken. The client side is moving to a different vocabulary: ConnectionFailed, TooManyBadPackets, and InvalidToken for an unsupported cipher. Its options default to shared NetDefaults values, and it passes NetDefaults.MaxServerPacketBytes to its channel. The server has to follow, or it stops compiling and the two ends disagree.

The library mapping becomes Timeout → TimedOut, RemoteConnectionClose → ClientQuit, and everything else → ConnectionFailed. InvalidProtocol was wrong for a generic library failure anyway, since most of those reasons are transport problems. RefusalFor loses its ProtocolMismatch arm. Probably ProtocolOutdated no longer exists, or that rejection is gone from TokenRejection. Either way, a mismatch now falls through to InvalidToken, and I still need to check whether TokenRejection keeps the member. The comments on both methods must describe the new mapping. The Portuguese comment about the application's recorded reason taking priority still holds, because session.ClosedBy still wins.

For limits, I pass NetDefaults.MaxClientPacketBytes to the server's channel. That is the client-to-server direction, which mirrors the client's use of MaxServerPacketBytes. The rate limit takes NetDefaults.CommandsPerSecond and CommandBurst, which the CommandRateLimit doc already names, so the numbers live in one place. I could read them from NetServerOptions instead, but the client already treats these as shared defaults, so I stay consistent. Game.Core.Protocol seems to gain its own ConnectionState, and this file imports both that namespace and LiteNetLib. The server reasons about peer state, so I alias ConnectionState to LiteNetLib's type to avoid ambiguity. The client aliases the protocol one instead.

Tests should pin the disconnect mapping: a client that quits yields ClientQuit, and a silent peer yields TimedOut. An expired token should give TokenExpired and any other bad token InvalidToken. A burst beyond CommandBurst under a frozen clock should be refused. An oversized client packet should be dropped and counted as a bad packet. I still need to confirm how SecureChannel handles oversize input.